Several short touches on a bag item icon currently add up to a long press and open the item tip, even though no single touch was held long enough. Each press should count on its own, so that only a touch that is actually held opens the tip.

In GoodsIcon, the onPress handler only sets isPress, and Update counts longClickDuration down while that flag is true. Releasing stops the countdown but leaves the remaining time where it was. Only the goodsData setter and a completed long press restore it. So a series of taps keeps eating into the same budget, and one of them eventually crosses the threshold. My fix is to reset longClickDuration to _longClickDuration on every press and every release, next to the flag, and to update the comment in Awake. I could reset only on release, but resetting on both edges also keeps a fresh press from inheriting stale time.

The test opens "bag5" and touches icon 1001 four times. Each touch lasts 10 frames (a third of a second at 30 frames a second), so together they run past the one-second long press. After each release it ticks once. Then it asserts that the GoodIconTip window is closed. After that, a single held press has to open the tip within 40 frames, which confirms the real long press still works.